Several test classes each carry their own copy of the same small routine that pulls the sorted "MsgId" values out of a returned DataTable. Meeting tests, bug tests, query tests, assembly question tests and action item tests all repeat it, and the copies already differ slightly. I want one shared helper that every test uses, so the assertions stay consistent and a fix only has to be made once.

In the meeting test, a local lambda called Ids takes a DataTable, casts its rows, reads CInt(r("MsgId")) and orders the result ascending. Four of the Assert.Equal calls on GetMessageMeetings compare an expected array against that projection. The bug and assembly question tests declare the same lambda inline. The action item tests keep it as a private shared function. The query test's copy also calls Distinct() before ordering, probably because GetMessageQueries and GetInboxMessage can return a message more than once when it has several targets or attachments. So there are five copies with a real behavioural difference among them.

I'll replace every call with one helper, MsgIds, placed somewhere all test classes can reach, and delete the local copies. The Distinct difference is the edge case to settle. If the shared helper deduplicates, the query assertions still pass, and the other tests should only be affected if their queries can return repeated ids. The meeting assertions expect one entry per meeting, so I still need to check that GetMessageMeetings does not return duplicate rows. If the helper does not deduplicate, the query test breaks. The existing tests show the result: each call in the meeting test should keep its current expectation, from both ids down to a single filtered id, and the query test's duplicate-prone calls should still produce each id once.